Two helpers in MRHelper misbehave. The backward walk along a spline, given a negative distance at the first segment, steps the index below zero and then asks the spline for a sub-length there. GetURLPath also returns the wrong folders: Android needs a URL into the apk's assets, and the handheld and desktop folder names are swapped. Streaming assets should load on every platform, and the spline walk should stop at the start.

The backward loop only checks length < 0 and splineIndex < spline.VertexCount before it decrements. At index 0 with a negative remainder it moves to -1 and calls GetSubLength(-1), which probably throws or reads garbage. The existing comment already contrasts this with ForwardInLine's index > 0 guard, so the simplest fix is to add the same splineIndex > 0 condition, not clamp afterward. With the guard, the walk stops at segment 0 and length may stay negative. Whatever follows the loop has to handle that, and I need to check that it does, probably by clamping to the start of the spline. A test should run a negative distance from segment 0 and assert that the index never goes below 0 and that GetSubLength is never called with -1.

For GetURLPath, SystemInfo.deviceType can't tell Android apart from other handhelds. On Android, streaming assets live inside the apk and need a "jar:file://" + dataPath + "!/assets/" URL, so I check Application.platform == RuntimePlatform.Android first. Other handhelds get Raw under dataPath, desktops get StreamingAssets with the three-slash prefix, and unknown device types still return null. The doc comment needs rewriting to match. Callers probably concatenate file names after the trailing slash, so every branch keeps it.